The gear-in and CAM-in buttons on the sync form each carry their own copy of the master/slave check: both indexes must be chosen and must differ, otherwise the status label shows "Choose two different axes." Each also writes the chosen axes into the sync settings. The two copies can drift apart, so that one button starts accepting an axis pair the other rejects, or the stored master and slave stop matching what was used. Both buttons should enforce the same rule, show the same message, and record the axes the same way, with that logic kept in one place.

Right now btnGearIn_Click and the CAM handler repeat the same block. Each tests that cmb_Master and cmb_Slave both have a selection (SelectedIndex not below 0) and that the two indexes are not equal. If that fails, it sets lbl_Status to "Choose two different axes." and returns. If it passes, it takes GlobalVar.formDevInfo.FormSynInfo as info and writes MasterAxis and SlaveAxis from the combo indexes cast to uint. The gear handler then goes on to set Numerator and Denominator on info. The CAM handler only uses info to store the axes before it calls DownloadCAMTable.

I'll move that repeated block into a private helper, TakeAxes. It validates the selection, sets the status message on failure, writes MasterAxis and SlaveAxis to FormSynInfo, and returns whether both axes were taken. Each handler then calls it and returns early if it gets false. I'm keeping the helper's scope narrow and not folding in the ratio parsing or the CAM-table check, because those rules belong to one button only. Within each handler the order of checks stays as it is: the integer/denominator check or the CAM-table check still runs before the axis check, so the messages users see for those failures don't change.

The gear handler still needs its info variable for the ratio, so it keeps fetching FormSynInfo after the helper returns. The CAM handler no longer needs a local variable at all. One point needs checking: FormSynInfo must be a reference, so that a write made through the property inside the helper is the same object the gear handler reads afterwards. If SynInfo turned out to be a struct, writing a field through the property would not compile. The existing code already fetches info and assigns fields on it, which suggests it is a class, but I want to confirm that.

A test should pin down three cases for each button. When either combo has no selection, or both name the same axis, the status reads "Choose two different axes." and nothing is stored or started. When the axes are valid, FormSynInfo shows the selected indexes as MasterAxis and SlaveAxis. For gear-in specifically, a valid call must still set Numerator and Denominator alongside the axes.